After rows are deleted, the typed text runs keep their row maps at the old positions. Deleted rows come back as default values instead of going away, and entries below them point at the wrong rows. The maps should close the gap so that later rows move up by the deleted count.

At the moment `InsertSpaceAt` walks every run from the end and calls `SetRange(position, count, DefaultValue)` on each run's `Values`. That overwrites the span with defaults, but nothing after it moves. Callers such as DeleteShift and ShowRowAt are removing rows, so every segment past the deleted span stays `count` rows too far down. I'll make each run's map delete the span and then shift the following segments back by `length`. That is the reverse of `ClearRange`, which opens a gap. `RemoveRange` is not enough because it only drops whole segments and shifts nothing. The existing cleanup stays as it is: any run whose `Values.Count` reaches 0 is removed, and walking backwards keeps the unvisited indices valid.

One edge case still needs a look. The new segment method shifts starting from `FindSegment(pos)` and returns early when that index is negative. I need to check what `FindSegment` returns when `pos` falls in a gap, because a negative result there would leave later segments unshifted. The method name `InsertSpaceAt` now misdescribes what it does, so its callers probably need review. A test should delete rows in the middle of a run and confirm that later entries move back by exactly `count`. It should also cover deleting a run's only rows, which removes the run, and deleting past the last segment.